The exception-logging helpers in Module1 use a struct called CTVTLogException1. The trailing "1" carries no meaning, and it does not match the naming of the neighbouring types such as CTVTSpecialLogEntry and CTVTDetailedLog. The struct should be called CTVTLogException, and every reference to it should follow. This keeps the logging types consistent and easier to find, and behaviour must not change.

Right now LogException takes a CTVTLogException1 pointer and passes it on to DestroyDetailedLog as a CTVTDetailedLog pointer. The specific loggers cast their own pointer to CTVTLogException1 before delegating: LogUnhandledException, LogMemAllocException, LogMemoryCopyException, LogMemorySetException and LogBufferInitException. The struct is empty, so the name is the only thing that matters here. It is unclear why it has the "1" suffix. I don't want to paper over it with an alias or a second struct. That would leave two names for one concept, so a plain rename of the struct to CTVTLogException is cleaner.

The struct is declared in another file, so the rename happens there. In this file, the LogException parameter type and the five casts have to follow. Other callers or casts elsewhere in the project probably exist too, and they still need a look, because any leftover reference to the old name will fail to compile. That makes the build the main check. The pointer casts are reinterpretations, so nothing about layout or runtime behaviour changes. A test only needs to pin down that each of these logger functions still ends up calling DestroyDetailedLog with the same pointer it was given.